The notch cut editor opens with empty offset boxes. A user who selects a notch cannot see how far it sits along the edge or how far down it goes. The editor should show both offsets as display-only values that always match the notch, because the cut's frames decide them.

Right now the notch editor casts the first object to NotchCut and sets it as DataContext, and nothing more happens. The horizontal and vertical textboxes are bound to nothing, so they stay blank. The other cut editors are getting wired to MultiValueProperty so that edits go back into the model. For the notch, though, KenarOfset and DuseyOfset are set by the cut's frames, so an editable two-way binding is the wrong tool. I'll mark both boxes IsReadOnly and bind TextBox.Text to the two properties by name with BindingMode.OneWay, relying on the DataContext that is already set.

If objects[0] is not a NotchCut, geometry becomes null. The bindings then simply resolve to nothing and throw no exception, so I don't need an early return here. Whether the boxes refresh when the frames move depends on NotchCut raising change notifications, and that still needs a look. A test should check that the boxes show KenarOfset and DuseyOfset for a given notch and cannot be edited.